The 2D map page misbehaves in two ways. When the Layout of an array changes but that array was not selected when the map panels were built, the page still tries to rebuild that array's map creator layout and scale, which it has none of. The page also has its own public Dispose that hides the component's one. Disposing the page through the parent form therefore probably leaves its subscriptions on the Control, settings, arrays and template in place. The page should ignore Layout changes for arrays it has no map for, and it should always detach its subscriptions when the form disposes it.

Today OnMEA_EvtPropertyChanged only checks whether LastChangedValue is Layout, then calls SetMapCreatorLayout and recomputes the scale for that MEAID. SetMEAPanels builds entries in mapCreators only for the arrays selected at that moment, but the page is subscribed to every array's property event. A Layout change on an unselected array then reaches code that expects an entry for it. I add a mapCreators.ContainsKey guard to the same condition, so the handler returns early. I prefer this to subscribing only to the selected arrays, because the subscriptions are also torn down for each array and changing what is subscribed would ripple through that code. The summary comment should also state the new limit.

The second problem is the parameterless public void Dispose(). It hides Component.Dispose() rather than overriding it, so it only runs when someone calls it on the page type. The form's container calls Dispose(bool), which never unsubscribes anything. I rename the method to a private DisposeSubscriptions, drop its base.Dispose() call, and call it from Dispose(bool) when disposing is true, before the components are disposed. Explicit calls to page.Dispose() elsewhere still need a look, though they now land on the normal component path. A test should raise a Layout change on an unselected array and expect no failure and no change to the scale. It should also dispose the parent form and check that events raised afterwards no longer reach the page.